In the test helper that loads a converter through DocumentConverterFactory and passes it to the job, a wrong converter type currently fails as a bare InvalidCastException. The failure should instead be a clear test-assertion message that names the expected and actual types. There is also a stray blank line at the start of the lambda that should go.

The helper runs inside Installation.Run. It writes the AppFolder registry value and loads a converter via DocumentConverterFactory.LoadConverter(app). It stores that converter in Globals.CONVERTER, sets Globals.TempDocName, and then calls job((WordConverter)converter). If the factory returns something other than a WordConverter, or null, the hard cast throws InvalidCastException, or hands null to job. That reads like a crash in the test code rather than a failed expectation about the factory.

I will replace the cast with Assert.IsType<WordConverter>(converter), which returns the typed instance, so the job call keeps the same shape. It checks for the exact type, not a subclass. A null converter also fails there with an assertion message. I'm choosing it over Assert.IsAssignableFrom because the factory should produce exactly a WordConverter. Globals.CONVERTER is still assigned before the check, so nothing else changes. While I'm in the lambda, I'll drop the empty line at its start.